The check for overlapping optometrist appointments is written inline in one controller action. Other places that book or move appointments need exactly the same overlap rule. It should live in one place so that every path rejects double bookings consistently.

Today the action looks up the optometrist's IDENTIFIER from db.USERS using model.OPTOMETRIST_ID. It then queries db.APPOINTMENTs for rows that are not the current key, have the same RESID, are not Cancelled, and overlap the window. Overlap means STARTDATE before endDateTime and ENDDATE after startDateTime. Any match fills an ErrorMessageLocal. I want to replace that inline query with a call to a shared helper that takes the identifier and the key and returns a boolean. That keeps the action readable and lets other actions reuse the rule, which is better than copying the LINQ.

The new call passes only the identifier and key. I still need to confirm how the helper gets startDateTime and endDateTime. Those values must be the same ones this action computes, or the check quietly changes meaning. A null identifier, when the user is not found, should behave as it does now.

Tests should pin down several cases:
- an appointment that only touches the window at an edge is not a conflict
- cancelled appointments are ignored
- the appointment being edited never conflicts with itself
- a real overlap still produces the error